When a kept-alive connection carries a HEAD request, or gets back a 1xx, 204 or 304 response, the response reader trusts Content-Length or Transfer-Encoding and waits for a body that never comes. It then misreads or stalls on the responses after it. These responses carry no content whatever their headers say, so they should be read as empty and the next one handled in order.

At present, when the reader parses a request head line (pwqab is false), it keeps nothing about the method. When it later reads the matching response, ReadContentAsync goes straight to qzklw.messageTransferCoding and reads a length-delimited or chunked body. A response to HEAD that says Content-Length: 11, or a 304 with Content-Length: 6, makes the reader take bytes from the next response as its body. So I need to record on the exchange object (olewr) that the request was HEAD. I'll check for the ordinal prefix "HEAD " on the decoded head line and store it in a new IsHeadRequest property. I also need a NoContent property on the status type (ypxoh) covering all of 1xx, 204 and 304. I keep this separate from the existing rhnwv, which leaves out 101. Those rules can't be put into messageTransferCoding, because the header parsing doesn't know the request method.

With these in place, ReadContentAsync returns early when the message is a response and either condition holds. It sets dxrnk to khlpv.psmsm, which is probably the state that marks the content as done. 101 is also counted as no content here. That seems right, but what follows an upgrade still needs a look. The pipelined keep-alive test should put a HEAD and a 304, each with a misleading Content-Length, between the length-delimited and chunked responses. It should then assert that the output comes through intact and in order and that five requests are received.